The tool-change tab only offers M03 (spindle forward) for starting the spindle. A lathe or tapping setup that needs the spindle running in reverse cannot get M04 out of the program builder. The operator has to hand-edit the output afterwards. I want a reverse choice beside forward, so the generated line reads like "MorGcode M04 S800" when reverse is picked with a speed of 800. While in that area, the right-hand option panels, tool description columns and session controls sit too far right and should be pulled in to fit more compactly.

Today groupBox6 on tabPage3 holds one radio button, spindleforwardradioButton, labelled "M03 (Spindle Forward)". With a single radio button in the group there is no real choice. Whatever button14 emits for the spindle start can only ever be the forward code. The text box beside it, startspindletextBox, supplies the S value. So the missing piece is a second direction option, and the code that builds the line then has to read it.

The natural fit is another RadioButton in the same groupBox6, which I will call spindlereverseradioButton, labelled "M04 (Spindle Reverse)". Because both buttons share a container, WinForms makes them mutually exclusive with no extra code. A checkbox or a separate combo box would break the pattern the other panels already use. groupBox12, groupBox1 and groupBox10 each hold a pair of radio buttons for a two-way choice. I set AutoSize so it does not need an explicit Size, put it at (10, 41) under the forward button, and give it TabIndex 1 so tabbing runs forward then reverse. It also has to be declared and instantiated next to the forward button in InitializeComponent. The click handler for button14 probably checks spindleforwardradioButton today. It still needs a look so it writes M04 when the reverse button is checked and keeps M03 otherwise.

One edge case is when neither button is checked. I need to confirm what the handler does then, and make sure reverse does not become a fallthrough default. Another is the S value. It should come out identically for both directions, just with the code swapped.

The layout also needs work. The option group boxes on several tabs, groupBox12, groupBox1, groupBox26, groupBox27, groupBox6, groupBox10 and groupBox18, all sit at x = 360 with a width of 160. I move them all to 280 together so the tabs stay consistent. On the tool table, the tdes columns shrink from 100 (98 for tdes1) to 66 wide and the mdes columns from 100 to 68. The mdes column shifts from 413 to 377 to close the gap. Beside these I pull in NtextBox and incrementtextBox with label52 and label83, the session label and buttons with label111 and label112, and button19, by similar small amounts. I keep each label's offset relative to its box roughly the same so captions still line up. The form or tab size itself probably needs a check so nothing now leaves awkward empty space.

I also wire currentlinetextBox.TextChanged to currentlinetextBox_TextChanged. That handler must exist in the form's code file or the designer code will not compile, so I either confirm it is there or write it alongside this.

For the test, the existing mended-slips test already drives the form through StartWithProcessor and reads textBox6. I extend it, renaming it to mention the spindle reverse. The test checks spindlereverseradioButton, sets startspindletextBox to 800, clicks button14, and asserts textBox6 contains "\r\nMorGcode M04 S800\r\n". That pins the control name, the code letter and the S formatting in one check. It also finds the button by name, so if the designer wiring is wrong the test fails rather than passing quietly.